The quadtree gives wrong node bounds when its root is not centred at the origin, so nodes land away from where the terrain really is. Its cached distance lookup also keeps answering for an earlier point after the viewer has moved. Both should return correct values wherever the root and the point are.

GetAABB walks the ident from the root and moves the translation by half at each level. Today half is rootSize * 0.5^i, which is twice the child's half-size, and the centre is then scaled by 0.5 at the end. That halving also scales the root's own position, so the result is only right when the root sits at the origin. With a root at (1000, 4, -2000) and size 5000, "01" should be centred at (-250, 4, -3250). I use the true half-size, 0.5^(i+1), and take the translation as the centre directly. The odd order of the translateZ and translateT slots in the centre vector is unclear to me, but I leave it as it is. A test should pin "0" to the root centre and "01" to that offset centre.

SqrDistance_deprec caches results by ident only, so a call with a new p returns a stale distance. I could key the cache on ident and point together. But calls probably come in runs against one viewer point, so I store the last point and clear both the cache and the ident queue whenever p changes. That keeps maxCacheCount eviction unchanged.